The back-action, legend and error-option values have vague or misleading names. This page's server-error prompt also asks for an option the error prompt does not handle. Names should say what each value does, and a server error here should offer retry, home or exit like the player does.

Today this page returns BackAction.GoHome when the app was launched by deep link. Its legend is NavigationItemType.All, and its server error sends ErrorOptions.Back. The enums are being renamed across the project to describe behaviour: GoHome becomes NavigateHome, All becomes Default, FallBackToXbox becomes ExitApp, and the modal screens share ModalDialog. This file has to follow, or it stops compiling. The ErrorOptions value is the real problem, not just a name. The error prompt's SetDefaultFocusButton accepts only ExitButton, HomeOrExitButton and RetryHomeOrExitButton, and its comment says anything else throws. Its visual state name is also built from the option name.

I could add a "back only" case and a matching view state. Instead I use RetryHomeOrExitButton, which the player already uses for server errors, so the prompt behaves the same everywhere. That option enables the retry command. The player passes OnRetryPreAction, but this message does not, so I still need to check what retry does here. Tests should pin down NavigateHome when deep-linked, the Default legend, and that a server error opens the prompt with RetryHomeOrExitButton without throwing.